Transformers that rewrite DROP FUNCTION and similar statements still use the old TSql.Stat keyword name for the trailing semicolon, and they record the old "Converted" status. The statement-building calls and the assessment status are being renamed project-wide. This code has to match so it compiles and reports consistently.

Right now this replacer builds one DropFunction statement per name and wraps each one with TSql.Stat(dropStat, withSemiColon: true). It then marks the original TSqlStat with AssessmentStatus.Converted. The cast can miss, so the marking uses ?. and the replacement goes ahead anyway. Other transformers are also moving from Converted and Transformed to a single Migrated status, and from withSemiColon and hasSemicolon to a semicolon parameter. That means this file will stop compiling, or it will report a status the assessment no longer expects. I'm keeping the fix to renaming the argument and the status. The logic stays as it is: one drop per name, and a single mark on the original node so the source statement is counted once.

The sibling drop procedure, drop view and drop table rewriters need the same edit. A test should check that each emitted drop ends with a semicolon. It should also check that the original statement ends up with the Migrated status exactly once, even when several names produce several drops.